Media loading trusts whatever file sits in the local media cache. If a download was cut short or came down corrupt, the bad file stays there and gets loaded on every start. A failed download is never retried. Media files are named by their MD5, so we can tell when one is wrong. Cached files that fail that check should be fetched again, and downloads should be retried a few times before the failure is reported. Users should stop getting broken images or animations from a bad cache.

Today MediaElementLoader takes the cache path from the record's Md5Url file name, for example "ab12cd.PNG". It loads the file from disk if _file.Exists says so, and otherwise downloads it from the chosen media server. Existence is the only check. A truncated or corrupt file passes it and is used as is, and a bad download has no second attempt. The loaders are built in MediaElementLoaderFactory.Create, which hands each one a fixed set of collaborators. Those are the web client factory, the server chooser, the path resolver, the file abstraction, the tar parser and the logger.

The loader is going to check the cached file against its MD5 before using it. If the check fails it deletes the file and fetches it again. A fresh download that fails verification is also fetched again, up to a small fixed number of attempts, and only then reported. I'm putting the check in a MediaDownloadVerifier rather than inline in the loader so that asset bundles can probably share it. The loader also needs an IDirectory, probably to make sure the cache folder exists before it writes. The factory is where loaders get their dependencies, so it takes both the verifier and the directory in its constructor and stores them. Both Create branches pass them on, to AssetBundleDownloader and to MediaElementLoader, and AssetBundleDownloader forwards them to its base constructor. Whatever registers the factory for injection still needs a look so it can supply the two new arguments.

Tests should cover four cases. A valid cached file loads without any network use. An invalid one is deleted and fetched again. A download that keeps failing verification stops after the fixed number of attempts and reports the failure. And the factory hands the same verifier and directory to both kinds of loader.